The ViewModel layer carries leftover clutter: `using` directives for namespaces it never uses, some of them View namespaces, plus dead members in a payment-related view model. This noise hides real dependencies and blurs the separation between views and view models. Clean it out without changing behaviour.

This payment view model imports `MelbeZa.View` but never references anything from it. It also declares `SalesOrder` and `SalesOrderItem` auto-properties and a private `StartTime` that appear to be unused. Many sibling view models and code-behind files carry the same kind of stale imports, for example `MelbeZa.View`, `MelbeZa.View.Dialog`, `MelbeZa.Device` and `MelbeZa.Print`. That makes it look as though view models depend on views, when probably they do not. I am removing the unused directives and the dead members rather than reorganising namespaces. The point is to expose the real dependencies, not to move any code.

The risky part is removing the public properties `SalesOrder` and `SalesOrderItem`. XAML bindings resolve by name at runtime, so the compiler will not catch them. I still need to search the bindings and other callers before deleting them. The `StartTime` property is private, so the compiler will flag any remaining use. There are no tests to add. The check is a clean build with no new warnings and unchanged behaviour in the QR payment flow.